The tax line entities (contract taxes, measurement taxes, measurement line taxes, measurement lines) declare their table-field wrappers with no value and fill them in later. A field can stay null until that happens, and a field that is declared but never filled only fails at runtime with a null reference when its property is read or written. Each field's definition (column name, description, type, size) should sit where the field is declared. Then every field is valid as soon as the object exists, and a missing definition is obvious when reading the class.

In the contract tax class, each property (Id, ContractId, WtCode, WtName, Rate, EffecDate, PrctBsAmnt, TaxBase, TaxCalcBase, TaxSum, Category) wraps a private TableAdapterField. The field is declared with no initializer, and the getters call GetInt32, GetString, GetDecimal or GetDateTime on it directly. The values are probably assigned in the constructor, the one that also wires OnBeforeUpdate to ContractTax_OnBeforeSave. Until that code runs, every field is null. The same pattern shows up in MeasurementTax, MeasurementLineTax and the measurement line class, where the fields are readonly and so must be assigned in a constructor.

The problem is where the construction happens, not what it builds. C# runs field initializers before the base constructor, but runs the derived constructor body after it. If the TableAdapter base constructor, or anything it triggers, enumerates or touches these fields, it probably sees nulls today. It also means each field is declared once and defined somewhere else, so a forgotten assignment compiles fine and only surfaces as a NullReferenceException in a property accessor. I want each declaration to carry its own definition: FieldsName and FieldsDescription entries, a DbType for numeric and date columns, and a length for string columns (4 for WtCode, 50 for WtName, 1 for Category). Id keeps its extra arguments (11, 0, true, true). A getter-only lazy property, or a factory that builds the fields, would add indirection without solving the ordering. Inline initializers are the smallest change that guarantees the fields exist before any constructor code runs.

The initializers reference FieldsName and FieldsDescription, which are static members. Static state is ready before any instance initializer runs, so the i18n lookups in FieldsDescription are already evaluated. I have to copy the arguments exactly as the current constructor code passes them. In particular, the measurement line decimals that use precision 18 and scale 6 (MeasurementValue, MeasurementTotal, Discount) must keep those values and not fall back to the shorter overload. In ContractTax the fields are not readonly, so nothing forces the old constructor assignments to be deleted. I need to check that I remove them, otherwise every field is built twice. Whatever the constructor registers or subscribes, PropertyChanged handlers included, should then refer to the initialized instances.

The same conversion has to happen in the other three entity classes. I also need to check whether other entities in the project still use constructor assignment and should follow the same pattern. Any code that assumed the fields were created in a particular order probably needs a look too.

A test should construct each entity and check two things: every property can be read and set without throwing, and each underlying field reports the expected column name, DbType and size. Id in particular should keep its key flags. A round trip through save and load for a ContractTax row would confirm that persistence behaves exactly as before.